Several brick and power-up rules behave wrongly. A brick set to level 0 (green) breaks as soon as the level loads, and a red brick breaks after three hits instead of stepping down through yellow, blue and green and breaking on the fourth. A ball-spawn brick broken by the fire ball can still spawn a ball and lower the breakable count twice. A spawn brick that is the last one left never ends the level. The laser power-up lasts longer than ten seconds, and a second pickup does not give a fresh ten seconds. All of these should follow the stated rules.

In Brick's Start, every breakable brick increments LevelManager.breakableCount and then calls HandleHits. That call uses up a hit before the player has touched the brick. HandleHits also sets maxHits from colorChange + 1, and this happens before Start assigns maxHits itself. So a level-0 brick gets maxHits 1 and timesHit 1 and is destroyed on load. A level-3 brick begins one hit ahead, which is why the current test sees red gone after three contacts. The fix is to stop calling HandleHits from Start. I also want HandleHits to stop recomputing maxHits on each hit. Start already sets maxHits once from the inspector's starting colorChange, and colorChange probably moves as the brick steps down, so recomputing would keep shifting the target. Fixing maxHits once at Start is the simplest rule I can trust.

The fire ball path in OneHitKill sets colorChange to 0 just before it destroys the brick. Other code that reads colorChange, probably BallSpawnBrick, likely treats 0 as "the brick reached its last level". It then spawns a ball and decrements the count a second time. I could add a fire-ball check inside BallSpawnBrick, but a sentinel of -1 is cleaner. It means the brick is gone, matches no real level, and nothing takes over its removal. I'll fix the comment so it describes that.

BallSpawnBrick removes the brick itself with DestroyImmediate and lowers the count by hand. It never tells the level manager, so a spawn brick broken last leaves the level open. It needs to call brickScript.levelManager.BrickDestoyed() after the decrement. That way the last-brick check runs on the same path it does for ordinary bricks.

In LaserShoot, each shot in Update starts a TimeToStayActive coroutine. The first pair fires at one second, so the gun shuts down about ten seconds after that shot, not ten seconds after pickup. Every later shot starts another coroutine that shuts it down again. A second pickup does nothing to the running timers, so an older coroutine can cut the new pickup short. I'll move the coroutine start into RunLaser and call StopAllCoroutines first, so each pickup owns a single ten-second window. StopAllCoroutines would also stop any other coroutine on this component, so I'll need to check that LaserShoot runs nothing else that way.

In the tests, the brick test gets a green level-0 brick. It should survive load and count toward four breakables. The red brick loop should check the renderer colour after each hit: yellow, then blue, then green. The brick should still exist before the fourth contact and be gone after it. The count after blue breaks becomes three. The spawn-brick test adds a second ordinary brick, so after the first spawn the count stays at one rather than zero. Next, a fire-ball hit on a fresh spawn brick must produce no Ball(Clone) and leave the count at one, which shows it was decremented only once. Finally, turning that remaining brick into a spawn brick and hitting it should load scene index 0.

For the laser, the first shutdown check moves earlier to fit a ten-second window counted from pickup. I'll add a second scenario. Pick up, wait six seconds, then pick up again. After about ten more seconds the gun should still be active, and just past ten it should be off. That shows the first pickup's timer was dropped.